The per-floor height of 2.8 and the cell size of 2.3 are typed out as bare literals in several places. These include the tutorial guide highlight, guide markers, entrance placement and prop height. If the building geometry changes, these places can drift apart and the guide tile will point at the wrong height. They should all read one shared definition.

In this file the tutorial guide centres its highlight on the planned plot. For interiors it sets the height to .13 plus the floor number times 2.8. For the landscape it uses the terrain height. The same 2.8 also appears in the marker ribbons' GuideHeight, in the entrance and stair placement, and in the prop arrow height. Those files also repeat 2.3 as the cell width. Nothing ties these copies together, so changing floor spacing in one place would leave the shade tile misaligned.

I'll put both values on StudyRules as FloorHeight and CellSize. StudyRules already holds building definitions and money formatting, so it is the natural place for them. Each literal gets replaced with the matching constant. Here only the interior branch changes. The .13 offset and the landscape path stay as they are. Other values like 2.21 and .09 are left alone because they are not shared dimensions.

A useful check is that the guide tile corners and the marker labels still line up on floors above the ground. I should also look at how StudyWorld.Position spaces the cells, to make sure it matches CellSize.